When a rewarded video request fails, whether it is unavailable or the request errors, the ad blocker overlay opened by RequestReward stays on screen and leaves the menu unusable. After a failed request, the blocker should close so the player can continue.

RequestReward calls GUIManagerMenu.instance.OpenAdBlocker() before requesting, and the comment there says the blocker is closed only in AdSuccess and that the failure paths never close it. There are two failure paths. One is the not-available branch for REWARDED_VIDEO, and the other is OnRequestError. Both clear rewardedVideoAd, update the analytics params and log the failure, but neither touches the blocker. On a no-fill or an error, the overlay therefore stays open for good.

I will close the blocker in both failure callbacks, next to the point where rewardedVideoAd is cleared. I will also update the comment in RequestReward so it names the failure callbacks as well. The alternative is to close the blocker on a timer, or at the call sites. I prefer the callbacks because they are where the request resolves. I still need to check whether CloseAdBlocker tolerates being called when the blocker is already closed, in case both callbacks fire for one request. The quest test sets ADS_FILL to nofill, taps the video button, waits, and then should assert that no "AdBlocker" object remains.